Tapping again while the obstacle row is still sliding starts another move on top of the first one. After a restart the row can stay frozen, because the "movement finished" state is never reset. Taps during a move should be ignored, and every new round should start ready to move, so that the game and its tests don't rely on outside setup.

Right now the obstacle manager clears `movementComplete` only inside the `!firstSpawn` branch of its move handler. The first move therefore never locks, and a second tap during that first slide starts another push. The flag also has no starting value set in the manager's setup, so the test helper `Round` forces `ObstacleManager.movementComplete = true` from outside. After `restartGame` nothing in the manager restores it, except that the tests set it by hand. I'll set the flag to true where the manager builds its arrays. I'll also clear it as soon as the `movementComplete == true` check passes, so every move, the first one included, blocks re-entry until it finishes.

With that done, the test helper no longer needs the manual reset. The test should tap a second time 0.1s into a move and still see the row reach -3.56 with 8 children, meaning the extra tap was ignored. Then it should tap to die, restart, build a fresh round, and confirm that a tap moves the first tile to -4.28 again. I still need to check where the flag is set back to true when a move ends.